The test harness can't exercise the economy panel. Its code casts each row built from listItemPrefab to EconomyListItem, but the harness gives it a bare placeholder prefab, so the cast fails. Rows for list panels like this should carry their own row class, so tests can open the panel and check which goods houses buy.

When the harness fills an unassigned GameObject field, it makes a placeholder with only a RectTransform. It parents that placeholder under the owner unless the field name ends in "Prefab" or the owner has a PrefabManager. For listItemPrefab that is enough for panels that treat rows generically. EconomyPanel is different: its rows are read back as EconomyListItem, probably via GetComponent or a cast in the list code. A bare placeholder therefore leaves the rows without that component. I'll keep a small map from panel class name to row class name, with EconomyPanel → EconomyListItem for now. When the field is listItemPrefab and the owner has a mapped component, I add the row class by name with AddByName. Then I recurse with FillPlaceholders at depth + 1, so the row's own fields, such as mainItemLabel, get filled too. I prefer a lookup table to guessing the row type from the panel's code, because the row type is not declared anywhere the harness can read.

The test should open the Economy action and check that the listed labels are flour then bread, cheapest first. Menu also needs to clear economyPanel when resetting for a new map, so goods left over from the previous map aren't listed.